The configuration endpoint handler's constructor does not bind to the intended backend components. Its references to the SQL handler, the user identifier and the profile provider resolve to the wrong types or not at all. It should require the app-level components and the licence feature's profile provider so the project builds.

Inside the Features.Configuration.Components namespace, the constructor of cConfigEndpointHandler names Components.cMsSqlHandler and Components.cZydeskUserIdentifier. C# resolves the leading Components against the enclosing namespaces first, so it lands on Features.Configuration.Components and not on the app-level Zydesk.Components namespace. That is probably where those two classes live. Qualifying them as Zydesk.Components picks the intended namespace without spelling out the full path, and it matches how the rest of the file already qualifies License.Components.cProfileProvider.

The bare ProfileProvider in the RequireBackendComponent call is probably ambiguous or binds to a different type brought in by the usings. I pin it with a namespace-scoped alias to Features.License.ProfileProvider, the same alias the Time calendar component gets. I prefer the alias over rewriting every use. Other components that name ProfileProvider or a relative Components still need a look. The check is that the project compiles and the handler requests the License profile provider and the app-level SQL and user-identifier components.